If the player dies or wins while berserker (rage) mode is active, the rage effects stay on after the round ends. Time stays slowed, the background stays tinted, the rage music keeps playing and the loaded berserk bar stays visible on the fail or victory screen. Ending a round should always return the game to its normal state.

In the test, a full `powerBarCharge` followed by a short wait drops `Time.timeScale` to 0.8. That means rage has started. Once health hits zero, `ShowFail` runs `PrepareMode` and shows the fail screen, but nothing ends the berserker state, so its side effects outlive the round. `ShowVictory` has the same gap. There is already a `BerserkerModeOff` routine. I'll call it at the start of both `ShowFail` and `ShowVictory`, guarded by `game.berserkerDuration > 0` so it only runs when rage is actually active. I won't add a separate reset path. The existing routine is probably the single place that knows how to undo every rage effect.

The fail test should then check four things: time scale back to 1, background colour white, music clip name starting with "Music", and "ProgressBar_Berserk/Loaded" hidden. I'll rename the test to match. The victory path probably deserves a similar test.